The test sections in StationTests are labelled "Job 11" to "Job 14". Those numbers come from a work plan, and someone reading the tests later cannot tell what they mean. Each section should instead be named after the behaviour it covers, like doors, flooding, the power handle and power rods, so the tests are easier to navigate.

In StationTests, each group of facts and theories starts with a comment such as "Job 11" or "Job 13 (and no usable rod keeps the map off)". The job numbers only make sense next to a planning list that readers of the tests do not have. The tests under them already say what they cover. DoorOpensAsThePlayerWalksInAndClosesAsHeLeaves is about doors, WaterFlowsThroughAnOpenDoorUntilLevel is about flooding, the theory after "Job 13" is about the power handle, and RodsArePickedUpTakenAndPlaced is about rods. So I replace each number with a short topic name. For the power handle I keep the parenthetical about no usable rod keeping the map off, because it records what the theory also checks.

I keep the comments instead of deleting them, because they still act as section markers in a long file. No test code changes, so the behaviour stays the same and no new test is needed. The player test file goes through the same cleanup in this pass: its job-numbered summary and section comments lose their numbers, and the PlayerJobsTests class becomes PlayerTests. Any remaining "job" references elsewhere in the tests still need a look.